Version selection controls whose provider has no standard sort order currently compare equal to every control, standard ones included. That breaks the comparer's consistency, so list order comes out unpredictable. Controls from unrecognized providers should always sort after the standard ones. Among themselves, they should remain equal.

Right now Compare in VersionSelectionControlComparer looks up both providers in _htProviderSortOrder. It returns the difference only when both are found, and otherwise returns 0. So an unknown-provider control is "equal" to a known one with order 10 and also to one with order 12, while those two are not equal to each other. The ordering is not transitive, and a sort can place unknown controls anywhere, or even scramble the known ones around them.

I'll capture both lookup results separately. When exactly one side is known, the known one comes first (-1 if x is known, 1 if y is). When neither is known, the result stays 0. The existing subtraction for two known orders is kept, and its overflow comment still holds. Grouping unknowns at the end keeps the standard controls in their defined sequence. A test should check known-before-unknown in both argument orders, that two unknown controls return 0, and that a mixed list sorts to all known controls in order followed by the unknown ones.